Several methods keep redundant local variables: a string that just copies the password before encryption, a copy of the encryption input, and loop variables reassigned into a separately declared local. This is noise that makes the code harder to read. Remove it without changing what gets written or encrypted.

In the password-setup save path, sText is assigned pwbPassword2.Password and then passed straight to crypt.Encrypt, with pwbPassword.Password as the key. The temporary adds nothing, so I pass pwbPassword2.Password directly. The existing comment already explains that pwbPassword2 equals pwbPassword here because saving only becomes possible when they match. I keep pwbPassword2 as the plaintext rather than switching to pwbPassword. That keeps the stored test line byte-for-byte the same as today.

The same cleanup fits elsewhere. The re-key path copies sNewPw into sTest before encrypting, and Encrypt copies sInput into plainText. The field-editing code declares a uscDescAndData u, loops with d or object o, and assigns u from it. There I declare u as the loop variable itself; the cast from object stays implicit in the foreach. A test should check that a file saved after this change still unlocks with the same password and that its hint still reads back.